When a learner opens a lesson's prize popup after seeing one from a lesson with more prizes, the extra prize slots still show the earlier lesson's prizes. For example, after a lesson offering six prizes, reopening a lesson that offers two shows its two prizes followed by four left over from the other lesson. The learner could pick a prize that belongs to a different lesson, and the popup misstates what is on offer. The popup should show only the prizes of the lesson whose dot was pressed, with every slot past them empty.

When the prize popup opens for a lesson, the learning path code takes `lesson.Prizes` and calls `Init` on `_items[i]` for each index below `prizes.Length`. Nothing touches the slots at higher indices. A comment there says so outright: the slots past the prize count are left as they were, and `Reset` does not clear them. The popup object is reused, so whatever an earlier, larger lesson loaded into those slots stays there. That is the stale-prize bug. It needs two lessons in a row with different prize counts, the larger one first.

The simplest fix sits in the same place. After the `Init` loop, I loop from `prizes.Length` up to `_items.Length` and call `_items[i].Reset()` on each leftover slot. I also replace the comment with one that explains why the slots are cleared. The existing comment suggests `Reset` is not called on these slots today, so I should check what `Reset` actually does to a slot: does it drop the icon texture and any pending image load, and does it stop the slot being selectable? If it leaves the texture, the fix does nothing visible. Another option is to clear every slot before calling `Init`, but that does extra work on slots that are about to be filled anyway. Clearing only the tail is enough. It also handles the cases where the prize count is zero or equals the slot count.

The test uses a biome with two lessons that have prizes: lesson 5 with two and lesson 6 with six. The learner starts past lesson 6, so its popup opens first with six prizes. The test waits until all six icons have textures, then closes the popup and presses `Dot2` to open lesson 5's popup. It waits for icons 1 and 2 to load, then asserts that icons 3 through 6 have null textures. That pins down the leftover-slot case exactly.